When an editor tile is set to a jump type more than once, the arrow keeps the flip or rotation from the earlier jump. A tile changed from a left jump to an up jump can then point the wrong way. Each jump tile's arrow should show only its own direction, so the editor shows levels correctly.

In both places where editorTile handles TILETYPE.JUMP, the code sets the "block_jump" sprite, turns the arrow on and branches on the jump value. The comment says horizontal jumps flip the arrow and vertical jumps rotate it by plus or minus 90 degrees. Those branches probably change only the property their own direction needs. Nothing clears the earlier state, so a tile reused for a new jump keeps the old FlipX or rotation, and the two stack. I plan to reset the arrow to FlipX false and rotation Quaternion.identity right after activating it, before the branch, in both code paths. One reset up front is cleaner than having every branch set both properties, and a future direction then starts from the same neutral arrow. The right jump probably needs no flip or turn, so after the reset it shows the plain arrow.

Other paths that hide or reuse the arrow still need a look. A test should set a tile to each jump direction in turn, for example left then up, and check that the arrow's flip and rotation match a freshly created tile of the final direction.